When GetRecordListControlStyle is called with a null field layout, it skips the control-wide FieldLayoutSettings.RecordListControlStyle and goes straight to the implicit resource style. A style set at the control level should apply even without a specific field layout, so that it is not silently ignored.

Today GetRecordListControlStyle first checks the field layout's own settings, which only makes sense when fieldLayout is non-null. Then it reads FieldLayoutSettings.RecordListControlStyle, but only under "fieldLayout != null && this.HasFieldLayoutSettings". The control-wide settings do not depend on a field layout, so that null check is an over-broad guard. With a null layout, a style set on FieldLayoutSettings is never consulted and the lookup falls through to resources. I keep the null guard on the per-layout step, because that step dereferences fieldLayout, and drop it from the control-wide step. I also rewrite the method comment so it says a null layout starts the lookup at the control-wide settings.

Edge cases: when HasFieldLayoutSettings is false, the resource fallback stays as it is. A non-null layout behaves as before. Tests should cover three cases. With a null layout and a control-level style set, that style is returned. With a null layout and no settings, the resource path is taken. A per-layout style still wins over the control-wide one.